Deleting an organization setting can fail, for example when the server call errors. Today that failure escapes the confirmation handler unhandled, so the user may get no clear feedback. A failed delete should be recorded in telemetry and show the user an error message.

Once the user confirms the delete prompt, the handler takes the first selected node's Tag as an OrganizationSetting. It awaits DeleteAsync through GenericProgressDialog.RunTask, removes matching keys from _selectedCampusContractDisplayItem.Items and calls RefreshOrganizationSettingsTree. Nothing catches an exception from any of these steps, so it leaves an async handler. That is probably an async void event handler, where an unhandled exception can take down the process or end up in a global handler with no useful context.

I'll wrap the whole block after the confirmation in a try/catch. The catch reports the exception through Telemetry.TrackException with SeverityLevel.Error and ExceptionFlow.Eat, then shows ex.Message in a MessageBox owned by the form. Because the buffer removal and the tree refresh sit after the await inside the try, a failed delete skips them, and the tree keeps showing the setting as it was. A null selected or an empty selection is caught the same way. I should check that Telemetry, SeverityLevel and ExceptionFlow are already in scope in this file. A test should force DeleteAsync to throw and confirm that the setting stays in the buffer and that a message appears.